When a path is rebuilt from its backslash-separated pieces, a doubled or trailing backslash throws away everything gathered before it and leaves only a single backslash. The rest of the path should be kept. A leading "\\" for a network path should still start the result with a backslash.

Both rebuilding loops in this file split the path on backslashes and walk the segments. Whenever a segment is empty, the loop sets str to "\\" no matter what has already been gathered. That fits the leading empty segments of a "\\server" path. But an empty segment from a doubled separator in the middle wipes out the earlier part of the path. So does the one from a trailing backslash. The loop then carries on from a bare root, or ends with just "\\".

I only want the reset to act while str is still empty. Once something has been gathered, an empty segment is skipped. With "\\server", the first empty segment gives "\\" and the second is now skipped, so that prefix should come out as before. I am leaving the non-empty branch alone.

Both loops, near lines 322 and 696, need the same guard, and the comment above the first one needs rewording. The same reset probably appears in other path-rebuilding loops across the project, so they need a look for matching treatment.

Tests should cover three cases:
- A doubled separator in the middle of a drive path keeps the segments before it.
- A trailing backslash does not collapse the result.
- A leading "\\server" path still begins with a backslash.